In the sheet list, highlighting several rows and then ticking one of them ticks only that row. The ticked rows should follow the highlighted set, so one tick covers every highlighted sheet. The loading window shown while sheets load should also match the other windows.

Right now the handler above the new code marks every entry of _vm.SelectedViewsExtension as IsSelected. That only helps if the view model knows which rows are highlighted, and nothing here passes the DataGridDWG selection to it. So I will handle the grid's SelectionChanged event and set SelectedViewsExtension to DataGridDWG.SelectedItems cast to ViewExtensionSheet. Assigning a fresh list on each change is simpler than keeping a list in sync item by item, and the Cast is safe only if the grid's selected items are all ViewExtensionSheet. The handler has to be hooked up in the window's XAML, and I still need to check that.

I am also adding a generic FindVisualParent<T> next to the helper that walks up the visual tree to a DataGridRow. It will probably be useful for finding the cell or checkbox that sits under a click. LoadAllSheets will show WelcomeWpf instead of WaitingWindow, the same switch made in SetLayers. A test should select several rows, tick one, and check that all of them become ticked while rows outside the selection stay as they were.